The plugin UI test runner fails tests that did nothing wrong. When a child test process exits normally, Mono can crash while finalizing windows the test left open. The exit code then no longer reflects whether the test passed. On busy machines, a child sometimes also fails because the X server refuses the display connection. That says nothing about the plugin, yet it is reported as a test failure. I want the runner's PASS/FAIL lines and its final count to reflect only real test outcomes, so that test failures on CI can be trusted.

Today the parent loop does all the work for each test name inline. It creates a fresh temp HOME, starts `mono --debug <assembly> --one <name>`, clears the XDG variables, sets MONO_IOMAP, and collects stdout and stderr into a StringBuilder. It waits up to 240000 ms and kills the child on timeout. It counts a pass only if the child exited with code 0. The child side, RunOne, runs the test, disposes the instance, flushes Console.Out and calls Environment.Exit(code).

There are two separate sources of false failures. The first is in the child. Environment.Exit performs a normal runtime shutdown, and Mono then finalizes the WinForms windows that are still open. That finalization runs off the UI thread, so the process can crash after the test has already decided its result. A passing test can come back with a non-zero exit code. My fix is to end the process at once with libc's `_exit` through DllImport. It skips finalizers and atexit handlers. Output is flushed just before, so nothing the test printed is lost. The `return code` after it stays only to satisfy the compiler. I could try closing every open form before exiting, but tests leave windows in arbitrary states, often mid-dialog, and tearing them down cleanly is its own source of hangs. `_exit` is blunt but deterministic. Using "libc" as the library name is a Linux assumption. That fits the runner, which already launches `mono` and sets HOME.

The second source is the environment: "Could not open display" appears when the X server rejects a connection. To retry cleanly, I move the child-launch code into its own method, RunChild(name). It returns null on success and the captured output on failure. The loop then runs a child, and if the failure text contains that message, runs it exactly once more. A genuine test failure is never retried. A failed second attempt is reported, with the output of that attempt. Each attempt gets its own fresh HOME, so a retry doesn't inherit state from the first run. The stopwatch starts before the first attempt, so the reported time includes any retry. That is honest about how long the test cost.

One subtle point is that the output handlers append under `lock (output)`. I also read the builder under that lock when returning, because async data events may still be arriving. After a kill, a timed-out child returns output ending in "timed out". Since `exited` is false it counts as a failure without touching ExitCode. I keep the extra `p.WaitForExit()` in the path where the child exited in time, so the asynchronous readers drain before I read the output.

Alongside this, the message-box helper elsewhere needs changing. Mono's message box buttons carry no DialogResult, so clicking by DialogResult never matches. I match instead by button text with the '&' mnemonics stripped, compared against the answer's name. New login-cancel tests rely on these pieces working together. One closes the first-start login form and expects the host to quit. Another cancels the basic-auth prompt and expects the login form to stay open with its error text.

To verify, I run the whole suite on Linux under Mono. Tests that leave forms open should now report PASS consistently. A test that really fails must still report FAIL, printing its output once and not retrying. I also want to confirm a timeout still prints "timed out". Forcing a bad DISPLAY should give one retry and then a FAIL whose output mentions the display.